When the weather cache file is indented or pretty-printed, the loader stops reading a season's Weather entries at the first whitespace node. Most weather gets dropped without any error. Loading should not depend on how the XML is formatted, so normal indented files load in full.

Right now the XmlTextReader is opened with WhitespaceHandling.All, so every bit of indentation comes through as its own node. The season loop reads the next node and keeps going only while it is an Element named "Weather", up to 20 per season. Any indentation between two Weather elements is a whitespace node, so the loop ends after the first entry, or before any entry. The comment even admits this. I could skip whitespace nodes inside the loop by hand. Switching the reader to WhitespaceHandling.None is simpler and covers every read in the file at once.

With whitespace suppressed, the node after the last Weather is probably the Season end tag. I step past it when it is there so the outer loop resumes cleanly. This still needs checking against how the outer while (rdr.Read()) loop moves forward, so a season doesn't get skipped.

A test should load an indented file with several seasons and several Weather entries each. It should check that every entry lands in aw[seasonindex, index], that the 20-entry cap still holds, and that a compact file with no whitespace gives the same result.